In the unit tool's offset/gain operation, a failed device write during the per-channel write loops does not stop the operation. The loop is abandoned, but the method then carries on with whatever follows, so a partly written offset/gain set can be processed further or reported as if it had succeeded. When any one of these word writes to the module fails, the whole operation should stop at once and report failure to the caller. That way the user is never told that offset/gain values were written or restored when they were not.

Right now each per-channel loop calls Write with OFFSETGAIN_DEVICE_RW_WORD and, if that returns false, does a `break`. The `break` only leaves the enclosing `for` over `i`. Execution then falls through to whatever comes after the loop. That covers the block that writes the computed value and then the one at `GetDeviceAddr(OFFSETGAIN_DEVICE_U, 0x1025 + i * 2)`, and the four blocks that write `arysOffsetTempVal[i]` and `arysGainTempVal[i]` under the `offsetCh != 0` and `gainCh != 0` guards. The later code probably goes on to other writes or to setting `retVal` to success, so a failed write gets swallowed and the result can claim success for a half-finished operation.

The fix I want is to leave the method on the first failed write and return `retVal` as it stands at that point. Before committing to this, I need to confirm that `retVal` is still holding its failure value at each of these points and has not been set to success earlier in the method. A `return` is simpler than adding a failure flag and checking it after every loop. With a flag, each following section would need its own guard, and it would be easy to miss one. Returning early also means no later write goes to the module after the sequence has already broken. I also need to check that nothing after these loops has to run no matter what, such as cleanup or restoring a mode setting. If something does, returning directly would skip it, and that cleanup would have to be handled separately.

All six write sites need the same treatment, including the offset and gain halves of both temp-value loops. Leaving any one as `break` would keep the old behaviour for that path. A test should use a fake Write that fails on a chosen call, for example the gain write for a middle channel. It should check that the method returns the failure value and that no further writes happen after the failing one. It should also cover the case where all writes succeed, to confirm the normal result is unchanged.